When an event read from the XML has no placeholder children, its Platzhalter list stays Nothing. Any code that loops over it or reads its length then fails. Such events should carry an empty list. The service should also keep the host's configuration file path so it can use it later.

Right now the parser sets up each tEreignis and grows Platzhalter with ReDim Preserve, one slot per child of the Platzhalter element. If there are no children, the loop never runs and the field stays Nothing, as the existing comment says. VB's ReDim Preserve works on a Nothing array, so the bug shows up only downstream, wherever Platzhalter is enumerated or its Length is read. I could add Is Nothing guards at every consumer, but that spreads the same check around. Assigning an empty T_Platzhalter array just before the loop fixes it once. ReDim Preserve still grows that zero-length array correctly.

One edge case is left open. If the Platzhalter element itself is missing, oNode.Item returns Nothing and reading ChildNodes still throws, so that path probably needs a look. I am also adding a private field for the configuration file path. The host passes that path to init, and the settings dialog will probably need it to write changes back. A test should check that an event with an empty Platzhalter element gives Length 0, not Nothing, and that two children give two entries in order.